The gacha result screen shows the raw character key, such as C_CH01_001, in txt_CharName instead of the character's localized display name. Players should see the readable name. The character tests still expect the raw key and need to expect the display name.

Right now the gacha tests treat txt_CharName.text as a character ID. One test checks that user.characters has the displayed text as a key. The prolog test expects the text to equal "C_CH01_001" exactly. Once the popup shows the localized name, both checks break, because the text is now something MasterData.instance.getString returns, not a key.

I'm not reverse-mapping names to IDs in the tests. I'm sending the expected side through the same lookup. For the random pull, I map user.characters.Keys through getString and assert the displayed name is in that list. For the prolog pull, I compare against getString("C_CH01_001"). One edge case: if two characters share a display name, the Contains check can't tell which one was drawn. That is probably acceptable for this test. The tests should pin down that the name shown is the localized string of an owned character. The push-board text in the lobby tests is changing at the same time and needs its own updated expectation.